Restoring deleted objects fails or does the wrong thing when the object's name contains characters that are special in LDAP. Names with parentheses or asterisks break or widen the tombstone search. Names with commas, backslashes, plus signs, equals signs and similar characters produce a malformed restore DN, so the reanimation fails. Tombstone names that contain '=' are also cut short when they are listed. A wrong password during reanimation throws an exception instead of failing cleanly with a readable error. Objects such as an OU named "Temp, (EU)*\x" should be found and restored correctly, and bad credentials should give a false result with an error message.

The tombstone lookup builds its filter by pasting `name` straight into `(&(isDeleted=TRUE)(name=...*))`. A `(`, `)` or `*` in the name therefore changes the filter's structure or turns into a wildcard. The name callers pass is DN-style: the listing code takes it from `GetDirectoryEntry().Name`, and the test writes `Temp\, (EU)*\\x`. So a backslash before a character such as `,` or `\` is a DN escape and not a filter escape. I'll rewrite the value with one regex pass. A backslash followed by a non-hex character becomes `\` plus the two-digit hex code of that character. A bare `*`, `(` or `)` is hex-escaped the same way. A backslash followed by a hex digit is left alone, because it already reads as a filter escape. I keep the trailing `*` outside the escaped part so the prefix match still works.

In `Reanimate` the RDN comes from the first line of `cn` or `ou` (the part before the `\nDEL:` suffix), and it goes into `recoveryDN` unescaped. Any `,`, `\`, `#`, `+`, `<`, `>`, `;`, `"` or `=` makes that DN wrong. I'll put a backslash in front of each of those characters. Escaping `#` anywhere in the value, not only at the start, is still a valid DN.

`myconnection.Bind()` runs right after the connection is built, outside the try. That is why bad credentials throw out of `Reanimate`. I'll move the bind into the try, just before `SendRequest`, so it follows the same failure path as the modify. The existing catch probably stores the exception message in `LastError`, and the test expects "Invalid Credentials". I need to check that the catch really does that.

The listing code splits the entry name on every `=` and keeps only the second piece, so a name with `=` in it is truncated. It should split only at the first `=`. The tests should restore an OU named `Temp\, (EU)*\\x` and check the exact message `Successfully restored object: ou=Temp\, (EU)*\\x,DC=corp,DC=example`. They should also check that a wrong password returns false with "Invalid Credentials" as `LastError`, instead of expecting an exception.